TurretEnemy's constructor makes callers pass a bullet speed every time, even when they have no reason to pick one. Creating a turret should not require a speed argument. The file also carries using directives it does not need, which clutter it and should go.

Right now the TurretEnemy constructor takes position, rotation, scales, totalBulletCount, fireRate, aimAccuracy, bulletAliveTime and bulletSpeed, all required. Every place that builds a turret has to spell out a speed. I'm giving bulletSpeed a default value of 300 instead of adding a second constructor overload. It is already the last parameter, so an optional argument fits without reordering. Existing calls that pass an explicit speed still compile and behave as before. Calls that omit it get 300. I should still check that no caller depends on a different implied speed.

While I'm here, I'm dropping the using directives for IxveRix.Rendering, IxveRix.Physics.Collision, its BoundingVolumes namespace and IxveRix.IO, which this file probably doesn't need. Several sibling files get the same cleanup. I'll need to confirm the project still builds with nothing else resolving through those namespaces. A test should construct a turret without the speed argument and check that the bullets end up with speed 300.